When an area or tax office already existed locally before the last sync, then was marked invalid on the server and deleted from the local cache, it never comes back after the server enables it again. The sync sees that the record's create time is at or before the last sync time, assumes the row is present locally and tries to update it. That update touches nothing, so the area and its tax office stay missing from the lists users pick from. Once the server enables them again, they should reappear in the local cache.

Right now, for an item with isValidate "1", the area and group sync parses item.createTime and compares it with dtUpdateTime, the last sync time. If dtUpdateTime >= createTime it queues an "update T_Area … where AreaCode=…" (or the T_Group equivalent), and otherwise it inserts. The rule assumes that anything created before the last sync must already be in the local table. That breaks when a record was deleted here while it was invalid. The update then matches no row, and the item is silently lost. The comment above the branch spells out this assumption, so the comment has to change along with the code.

The simplest fix is to keep the date rule and also check for the row. I'll update only when dtUpdateTime >= createTime and a parameterized select on T_Area by AreaCode (T_Group by GroupID) through GlobalManager.instance.GetLocalDAL().ExecuteDataRow returns a row. In every other case I'll insert. I could drop the date comparison and decide on existence alone. But keeping it means only items that might already be there cost a lookup, and the current behavior stays the same for every row that really is present. I'll use a SQLite parameter for the lookup instead of formatting the id into the string. A null createTime still makes DateTime.Parse throw, and this change doesn't touch that. The comment should keep saying so.

The test has to recreate exactly this case. The last sync time comes from the cached rows' UpdateTime, so the test inserts a placeholder T_Area and T_Group row dated 2021. Then it serves an area and an office created in 2020 with a current updateTime, which puts them in the "update" branch with no local row. It runs DataCacheBLL.StartTask_BeforeLogin and waits until GetAreaInfo lists the area and GetProvince lists the office under it. Afterwards it cleans up the package files and every inserted row.